The equipment fragment list still reaches user data, equipment configs and localized text through the old game-data accessors. Most of the equipment and event UI now goes through the application's single instance and its managers for config, data systems and text. This screen is one of the holdouts. That leaves two access styles side by side and keeps the old paths from being retired.

Please move the fragment list onto the same access style as the rest of the UI. Listing, sorting, click handling and the "synthesis succeeded" toast should all behave exactly as they do now.

This wrapper reads shared state in three ways today. User data comes from `App.GameData.DataSystemMgr.GetDataSys(DataSystem.GodDataSystem.DataDefine.User)`, which `GetSuccessFragGid` and `ShowEquipFragmentFrame` use to get `user.equipFragments`. Config lookups go through `App.GameData.GlobalData`: `GetEquipFragmentConf` and `GetEquipConf` in the synthesis callback, in `FragmentBarClick`, and four times in `FragmentComparison`. The toast text comes from `App.C.GetMutiText("text_822")`.

Neighbouring UI code is moving to `App.Instance` with its `configMgr`, `DataSysMgr` and `TextMgr`. The equipment frame, the upgrade controller and the event-adventure info panel all follow that pattern. Each of those previously used a legacy route: `App.GameData`, `App.GetGameData()`, `App.DataCenter.FindConfig`, `App.LocalizationManager`. While this file stays on `App.GameData`, those members cannot be dropped, and anyone reading the UI code has to know several equivalent ways to reach the same data.

I could leave `App.GameData` in place as a thin forwarder to the new managers and skip editing callers. That would hide the split rather than remove it, and the sibling files are clearly being rewritten at the call sites. So I rewrite each call site directly.

The user data-system key becomes `DataSysID.User`, the same key the upgrade controller uses. I add a using for `LittleEmpire2.GameLogic.DataSystem` so `DataSysID` resolves, as the equipment frame does. The casts stay written as `DataSystem.DataSysUser`. I still need to check that, with the new using in place, that qualifier resolves to the same type and not to something ambiguous.

The method names on the config manager match the old ones: `GetEquipFragmentConf`, `GetEquipConf`. The text manager keeps `GetMutiText`, so arguments and return handling stay as they are.

Behaviour has to stay identical, so I am only changing where data comes from, not the logic around it. The synthesis callback still computes the changed gid before calling `ShowEquipFragmentFrame`, so the `fragNumberDic` snapshot is replaced only afterwards. The comment about a gid of -1 having no config describes a path this change does not alter. If the new `GetEquipFragmentConf` treats an unknown gid differently from the old one (null versus throwing), the outcome on that path could shift, so I should compare the two implementations.

`ShowEquipFragmentFrame` still sorts the live `equipFragments` list in place, and `FragmentComparison` still performs four config lookups per comparison. Neither changes here. The lookups now go through `configMgr`, and I should make sure it returns the same objects without extra cost per call.

Beyond this file, any remaining users of `App.GameData`, `App.C`, `App.GetGameData()` and `App.DataCenter` need to be found and moved the same way before the old accessors can go. Some of the further changes in this effort probably cover that.

For verification, the project should compile with no reference from this file to the old accessors. Opening the fragment frame should list the same fragments in the same order as before. Fragments with enough count to synthesize should still sort the way `FragmentComparison` orders them, and clicking one should still compare `count` against `synthesisCount`. A successful synthesis should still show the `text_822` toast with the correct equipment name, followed by a refreshed list.